The Modbus A2300/A2500 code has many casts to UInt16 on values that are already UInt16. They add nothing and make the register decoding harder to read. They should be cleaned out across the library without changing any decoded or encoded value.

In the user-defined event value switch, the UINT16 branch casts value1 to UInt16. Since value1 is already passed as a ushort into the ushort arrays used by the INT32, UINT32 and FLOAT32 branches, that cast is a no-op. The result gets boxed and returned exactly the same either way, so I can drop the cast. The INT16 branch is different. Its cast to Int16 reinterprets the bits as signed, which matters, so it has to stay.

This is part of a wider sweep. The same kind of redundant cast turns up in the DIDO config read/write, the word-98 mask and the 0xffff default on ModuleWiringValue. Casts that convert enums, such as Mode and Polarity, still carry meaning and stay. So does the outer UInt16 before the EventDetectModeDCM conversion, because int & int gives an int. A test only needs to confirm that a UINT16 event value such as 0xFFFF still decodes to 65535 and not to -1.